The update-detail repository can only be used through the older, synchronous update-detail interface. Callers written against the newer data-layer abstractions expect an async update-detail interface, and this repository does not satisfy it. So it cannot be handed to those callers or wired in by that contract, including the new API tests that build a real SQLite library. The repository should be usable through both interfaces, with the async forms doing exactly the same work as the synchronous calls, so that moving callers over changes nothing in the library.

Today `UpdateDetailRepository` derives from `RepositoryBase` and implements only the unqualified `IUpdateDetailRepository`, the older contract. Its members are synchronous: `CreateGenreEntries`, `AddRatings`, `UpdateAffectedAlbums` (with and without album ids), `UpdateAffectedArtists`, `UpdateItemByFilename`, `UpdateItemByCache`, `GetAffectedArtists`, `GetAlbumArtistFromDetail`, and the rest. Only a few paths, such as the artist-rating refresh near the end, already await anything. Other repositories in this layer, `AddToDatabaseRepository` for one, now code against `Helium.Dal.Core.Abstractions.Interfaces` and await `...Async` members. This class has no such face, so nothing written to the new contract can take it.

My fix is to have the class also implement `Helium.Dal.Core.Abstractions.Interfaces.IUpdateDetailRepository`, using the fully qualified name because the short name is already taken by the old interface. Each async member is a thin wrapper: it calls the existing synchronous method and returns `Task.CompletedTask`, or `Task.FromResult` when there is a value. I could instead rewrite the bodies to be truly async on `ExecuteReaderAsync` and friends. That would duplicate a large, delicate file, and the two paths could drift apart. The wrappers keep a single implementation, and the sync callers still need it. True async can come later, one method at a time, behind the same interface.

Names carry over one to one, with the two `UpdateAffectedAlbumsAsync` overloads mirroring the sync pair. `GetAlbumArtistFromDetailAsync` keeps the caller's `IDbConnection` and `DatabaseTypes`. The awkward one is `UpdateItemByCacheAsync`. The new contract passes `getArtistIdFunc`, `bitsPerSample` and `tags`, but the existing `UpdateItemByCache` takes only the cache file, filename, detail id and `updateArtists`. It reads bit depth and tags from the cached file itself and resolves artists its own way. I forward only what it accepts and document on the method that those values come from the cache file. A caller passing different values would see them ignored, so that deserves a look from whoever consumes the interface.

One behavioural edge: because the wrappers run synchronously, an exception surfaces when the method is called, not as a faulted task. Callers who `await` straight away see no difference. Callers who hold the task and await later would see the throw earlier. The work also blocks the calling thread, as it does today, which matters only if someone expects the call to yield.

Around this, the namespace shuffle continues elsewhere. `AddToDatabaseRepository` now imports the abstractions namespace and awaits its update-database calls. `RepositoryBase` becomes `IDisposable` so repositories can sit in `using` blocks, and it gains `ExecuteReaderUsingParams` and `GetDbCommandAsync`. The artist helpers expose their holder list under the new interface type. The container registration probably needs the new interface mapped to this class too. That still needs checking, along with whether any member of the new interface is still missing here, because the compiler will insist.

A test should build a fresh SQLite library through the temp-folder fixture. It should take the repository through the new interface and, after seeding a track, call the async members and check they give the same library state as the sync calls. It should check that `GetAffectedArtistsAsync` returns the same set as `GetAffectedArtists`. `UpdateItemByCacheAsync` should be tested with arbitrary `bitsPerSample`, `tags` and `getArtistIdFunc` values, to pin down that the stored values come from the cache file.